When an offload hits an unexpected data block or a data-access failure, the failure is not reported as a clear offload error, so the outing status does not show what went wrong. Both cases should be logged as fatal and should leave a matching error status. Also, the offload should not be dropped just because cancellation was requested before it started running.

The offload runs as a Task on the STA scheduler, and that task is currently built with m_cancellationSource.Token. If the token is cancelled before the scheduler picks the task up, the Task is moved straight to the canceled state and Offload never runs. Offload therefore never gets to set a final Status. I'll build the task without the token. Offload probably still observes cancellation through m_cancellationSource itself, but that needs a look, since this change relies on it.

Inside Offload, the existing handlers cover invalid data and IOException. UnexpectedEnumValueException and DataAccessException are not caught there, so they can escape the task unreported. I'll add two specific catches ahead of the IOException handler. Each one logs at Severity.Fatal with the exception message and sets an Error status, using OutingError.OffloadError for the first and OutingError.DataAccessException for the second. I need to confirm that the DataAccessException member exists in OutingError. Tests should throw each exception during offload and assert the resulting state and error. They should also cancel before the task starts and check that a status is still set.